Stock movement kinds have grown overlapping names. Opening stock is its own kind in the database seed, while the in-memory sample catalog records the same opening as a receive. Sample history uses yet another set of names for stock in, stock out and sales. Manufacturer barcodes also carry a long name. I want one small vocabulary for movements (in, out, sale, return) and a shorter name for manufacturer barcodes. The development seed should use it, so seeded data matches the sample catalog.

The development seed writes movements in two places, and both use MovementKind.OpeningStock. One writes an opening movement for each test product whose stock is above zero. The other writes one for sample data when the opening is above zero, dated DesignNow minus OpeningAge. The in-memory SampleCatalog records the same opening with MovementKind.Receive. So the seeded database and the in-memory ledger label an identical event differently, and any report that groups by kind would split them. The enums are being renamed so that openings and receipts are MovementKind.In and manufacturer barcodes are BarcodeKind.Maker. The seed has to follow or it no longer compiles. I could keep a separate opening kind, but the reason text "Opening stock" and the note already identify the event, so a separate kind only duplicates that and invites drift.

Nothing else in the seed changes. Barcodes starting with "POS" still map to Store in the sample path. A null barcode still gives a null kind. In the test-product path, both null and "POS" barcodes give a null kind, and only the label for the remaining case changes. Zero-stock products still get no movement. Any persisted enum values in existing development databases probably need a look, depending on whether kinds are stored by name or by number. A test should check that seeded openings carry kind In with reason "Opening stock", agree with SampleCatalog's openings, and that a non-POS barcode seeds as Maker.